In the playing controller, the code that picks a new AI opponent dress when the score reaches certain points stores its random row index in a variable named `num`. The name says nothing about its purpose, which makes the swap hard to read and review. The code should say plainly that this value is the row being swapped, while the game behaves exactly as it does now.

Two nearly identical blocks exist. One runs when both `GameInning.AIPlayerWinSmallInningNum` and `GameInning.PlayerWinSmallInningNum` are 4, the other when both are 0. Each draws `Random.Range(0, 16)` and swaps `UI_TourInfo.playerVsAI[0, 1]` with that row's column 1 through a temporary `tem`. It then saves the new value in row 0 with `GameData.saveCurrentAIDressNumber`. The random value is only ever a row index into `playerVsAI`, so calling it `num` hides what the swap does. I'll rename it to `swapRow` in both blocks. That name says it is the row whose column-1 entry trades places with row 0.

I'm only renaming, not merging the two blocks into a shared helper, even though the duplication suggests one. A helper would change the structure, and I want a purely cosmetic edit that is easy to check. The random range, the conditions, the swap order and the save call all stay the same. The draw can still land on row 0, which leaves the swap a no-op, just as before. `tem` is also vague, but I'm leaving it alone to keep the edit small. In the game-over UI creator, the handle named `abc` gets the same treatment and becomes `gameOverUI`. Since behaviour doesn't change, a test only needs to confirm that after the swap, column 1 of `playerVsAI` holds the same set of values. It should also confirm that the saved dress number equals the new `[0, 1]` entry.